The title-screen job tests do not match how the game behaves, so they pass or fail for the wrong reasons. The expansion-file check fails on any unrelated log line. The message test presses "next" twice without checking for a dialog. The save/load test expects the first message after the game has already moved on. The volume checks can match a longer value or miss a duplicate sound line. Each test should check the behaviour it is named for, with exact volume lines, so that a real regression is caught.

The expansion-file test launches once without the obb file and expects the GooglePlayDownloader "expansion file download starts" line. It then writes main.1.obb and relaunches, asserting that the printed output is completely empty. That second assertion checks more than the feature. Any other output from launch, such as a harmless log line, breaks it even when the downloader correctly stays quiet. What matters is that the download message does not appear when the file exists, so I'll assert that this one line is absent and let other output pass.

In the message test, after StartButton.OnSubmit and the wait, the screen shows "Text Message: one". The test then fires Game.OnPressNext twice before expecting "Text Message: two". Two presses for one step suggests the first was probably being used up by something else, possibly a dialog, and that guess still needs a look. I want the test to say what it expects: no DialogMessage is on screen, and a single OnPressNext moves from message one to message two. If a stray dialog comes back, the DialogMessage assertion reports it directly instead of a second press hiding it.

The save/load test presses next, opens the menu and submits MenuSave in one Do call. The menu probably needs a frame or an animation before MenuSave can take input, so I'll split the call and wait one second between opening the menu and pressing save, as the test already does elsewhere. There is also a wrong expectation. Because OnPressNext runs before saving, the saved state is at message two, yet the test checks for "Text Message: one" in the load window, after loading slot 0, and as absent after the slot is deleted. All three should refer to message two. I'll also check the SlotId line before the message text, so a missing slot fails on the clearer line.

The settings test checks BGM volume with Assert.Contains on the whole screen. "Sound BGM0 title volume 0" is a prefix of "Sound BGM0 title volume 0.64", so the first check would pass even if the volume were 0.64. Contains also ignores a second BGM0 line, for example a track that started twice. Comparing Play.Lines("Sound BGM0") to a one-element array fixes both problems: there must be exactly one BGM0 line, and it must match exactly. The helper seems to exist already, since nothing outside this test file changes, but I should confirm that it returns whole lines matching the prefix.

The tests should end up pinning down the following. The downloader stays silent once the obb exists. One next-press advances the message, with no dialog in the way. A save made after advancing reloads to message two and disappears from the list when deleted. The title BGM has exactly one line, at volume 0 after muting and 0.64 after the reset. The ReadColorPreview checks and the messageSpeed assertions stay as they are.